Product pictures are not kept faithfully. Saving a product does not store the picture file the user chose; it stores a JPEG re-encoding of the small thumbnail in the picture box. When a saved product is found again, its picture is not shown, and saving an edit can then drop the stored picture. What is wanted is that the stored picture is exactly the file the user loaded, that finding a product shows its stored picture, and that editing other fields keeps that picture unless the user clears it. Otherwise product photos degrade or vanish with ordinary use.

Today the save builds Photo by writing PictureBoxlogo.Image into a MemoryStream as JPEG. That image is not the chosen file: after loading, the file goes through Compress, which sizes it down to fit the box, so what reaches ProductDetailsSave is a smaller, lossy copy. When a record is found again, the find routine fills the text fields and check boxes but never fetches the Photo column. Whatever the box holds at that point (likely nothing) is what the next save sends, so an edit can replace a good picture with none.

The fix I want is to keep the real bytes beside the displayed thumbnail instead of regenerating them from it. PictureBoxlogo.Tag is a convenient place for this. When a file is loaded, I read it with IO.File.ReadAllBytes(OFDImage.FileName) right after t is cleared and before Compress, so a read failure shows ex.Message like the other errors from scaling onward. ClearPhoto clears Tag along with Image, so a cleared picture saves as none. The save then just passes the Tag as Photo. Re-encoding at full size would be an alternative, but it would still not store the file's own bytes and would turn a PNG into a JPEG.

On find, I call ClearPhoto first so the previous record's picture cannot carry over. Then I query Photo from ELMEVEX_Product_Details_MST for the found Product_Details_Id. If a row comes back and the value is not DBNull, I put the bytes in Tag, rebuild the thumbnail through Compress from a MemoryStream over those bytes, and hide LinkLabelNotFound. A product with no stored photo simply ends up with an empty box and a Nothing Tag. I should check that assigning the Object Tag to a Byte() compiles under the project's Option Strict setting.

The test should load a small PNG through ButtonLoadImage and check that LabelFileName shows the file's name. After saving, the stored Photo must equal the file's bytes exactly. Finding the product again must show a non-null image in the picture box. Saving an edit to another field must leave the stored bytes unchanged.